The monitor-settings and factory-test request code uses local names that contradict what they hold. The cable-fault duration is tagged "_rot", while its neighbouring durations are "_sec". Temperature limits are called "OverTemperature" although their keys say "Temperature". Slip and cable-fault thresholds are called "Warning…_rot" although their keys say "MonitorThreshold". A buffer holding seconds is named as if it held milliseconds. Please make the names match the parameter keys and units they actually carry, with no change in behaviour, so the next reader is not misled when editing these long argument lists.

The public SetMonitorSettings method packs each argument into a Hashtable under a string key. Later, the request worker's SetMonitorSettings case unboxes every entry into a local and passes all 24 of them to _DeviceIo.SetMonitorSettings in one long positional call. Most locals already match their keys, but several do not. The temperature limits are read from "lowerPcbTemperatureErrorLimit_degC" and similar keys into locals named lowerPcbOverTemperature…. The hysteresis value comes from "hysteresisPcbTemperatureRecovery_degC" but lands in pcbTemperatureRecoveredHysteresis_degC. The slip and cable-fault monitor length and threshold carry an invented "_rot" suffix, and the thresholds are also renamed "Warning". The masks gain an underscore the keys do not have. With that many same-typed ushorts in one positional call, names that differ from the keys make it hard to confirm that each value sits in the right slot.

The cable-fault duration is the one place where the suffix goes beyond the local. The public method's parameter, the Hashtable key and the worker's local all say durationCableFault_rot, while the durations on either side are _sec and _min. I am renaming it to _sec throughout. The key string is written in SetMonitorSettings and read in the worker, and both must change together. If one side still says "_rot", the Hashtable lookup returns null and the unboxing cast throws. The comment above that block already warns that unboxing needs the exact type, and this is a similar failure. I should search the project for any other reader of "durationCableFault_rot" before dropping it. I also want to confirm that _DeviceIo.SetMonitorSettings and the firmware really treat this field as seconds. If the unit is rotations after all, this rename would be wrong.

Renaming the public parameter is not free. Any caller that passes durationCableFault_rot as a named argument stops compiling. Positional callers are unaffected. I need to look through the callers, but a compile error is the right outcome here, since it forces a look at the unit.

In the StartFactoryTest case, the buffer testTimeMsBytes holds BitConverter.GetBytes of the UInt16 from "durationSec". The comment says seconds as 2 bytes, so durationSecBytes is the honest name. Nothing about the value or its byte order changes.

While I am in the file, DeviceControlRequestElement.request is a hand-written property over a private field marked DebuggerBrowsable(Never), with trivial get and set. An auto-property does the same job and drops the extra field. It stays internal with the same type, so code that assigns or reads element.request is unaffected. I should check whether the System.Diagnostics import is still needed elsewhere before touching it, and probably leave it alone. A separate file needs the same treatment for sGetFrom and _getNotifications, and I am renaming those to timestampedNotification and notifications.

This change should not alter behaviour, so the test should show that nothing moved. I would call SetMonitorSettings with 24 distinct values, or at least distinct values across each run of same-typed ushorts. Then I would let the worker process the request against a fake _DeviceIo and assert that every value arrives in its expected position. That also proves the renamed "durationCableFault_sec" key is written and read consistently and does not throw. A second check should confirm that StartFactoryTest still sends the two little-endian bytes of durationSec unchanged.